The tests each work out the program's registry settings key themselves, and they disagree. One test uses Application.CompanyName and ProductName, which name the test assembly. Another builds the path inline from MainForm's assembly attributes. Tests also leave DynamicPhantomModel and the PL AP angle changed afterwards. Settings should come from one correct key and be restored after every test.

In this test, the model check builds the path Software\Company\Product from the Assembly attributes on MainForm's assembly. It opens it with Registry.CurrentUser.OpenSubKey and reads DynamicPhantomModel. That works, but it is a private copy of logic that other tests need too. OptionsTests gets it wrong: it uses Application.CompanyName and ProductName, which in a test run name the test assembly, so it saves and restores the wrong key. It also never restores DynamicPhantomModel, which starting the form writes. The custom-menu test depends on 008PLAPAngleOption, because OO8PL scales AP by its tangent, so leftover values from another test can change its result.

I'm moving the key lookup and the save-and-restore loop into one shared helper next to FormDriver. Key() uses CreateSubKey rather than OpenSubKey, so it never returns null when the key doesn't exist yet. The helper records each named value when it is constructed. On Dispose it writes the value back, or deletes it if it was absent. This test then only asserts through Key(), and its Reflection and Win32 usings go away. OptionsTests adds DynamicPhantomModel to its list. The custom-menu test saves both values and sets the angle to "10" before starting.